The album code still lives under the BRITEVEX.EvteriaCardsV2 namespaces, but the product is now SlotoCardsV2. Move every namespace and using directive in the Shiny bootstrap and its sibling album modules to BRITEVEX.SlotoCardsV2, so names match the product and the build stays consistent.

Today ShinyConfiguration is declared in BRITEVEX.EvteriaCardsV2.Album.Shiny.Bootstrap. It imports the Shiny Command, Interactor, Provider, Service and Storage namespaces under the same prefix. Other files reference it by that path. The Common bootstrap, for example, imports BRITEVEX.EvteriaCardsV2.Album.Shiny.Bootstrap. I could rename only this file, but a partial rename breaks every using directive that points at it. The whole tree has to move together, covering Shiny, Archive, Common, Card.Trading, WildCard and Contracts, plus renamed types such as SlotoCardsV2ErrorHandlingConfiguration. The body of ShinyConfiguration needs no logic change.

The subtle part is string identifiers. The Common bootstrap registers GetAlbumStateAndConfigCommand under the string "BRITEVEX.EvteriaCardsV2". Its comment warns that callers on the bus address the command by that string. Changing it to "BRITEVEX.SlotoCardsV2" is intentional, but every bus caller probably has to be updated in the same release, and I still need to check that. A test should confirm the project compiles with no leftover EvteriaCardsV2 namespace references. It should also confirm the command still resolves under the new namespace string.